When the long-running job finishes, its progress dialog is only hidden, not closed. It should be properly closed, both on success and on error, so the dialog ends the normal way and any close-time handling on the progress form runs.

Today the code calls ShowDialog on m_fmProgress right after it starts bw1. The completion handler runs on the UI thread, activates the main form, calls Hide on m_fmProgress and then sets the field to null. Hiding a modal form does make ShowDialog return, but the form is never closed. So FormClosing and FormClosed probably never fire. The comment next to ShowDialog also describes the form as hidden, which hides the intent.

I'll replace Hide with Close in the handler and fix the comment to say the handler closes the form. Close on a modal form ends the dialog through the normal close path, and the caller's code after ShowDialog stays the same. Nothing else needs to change. The null check in the handler still guards the call, and both places still clear the field. Whether the form is disposed afterwards still needs a look, because Close on a modal dialog alone does not dispose it. A test should run the job to completion, and also through the error path that shows a message box, and check that ShowDialog returns, the progress form's close events fire, and the caller continues.